Scripted host runs cannot address one particular copy among several objects a script spawned from the same prefab, such as tiles. They all share one path and name. Scripts need a way to say "the second one" so they can click or inspect a specific copy.

Right now Find first collects every scene object whose PathOf equals the given path. If none match, it falls back to matching by name, and it prefers active ones. When many clones share one hierarchy path, that approach can never single out a later copy. I want a "PATH#N" suffix that picks the N-th active object among those whose path equals PATH or ends with "/PATH". The suffix match lets a script leave out the parent chain. The order is whatever Runtime.SceneObjects yields.

I only take this route when the '#' is past position zero and the text after it parses as an int. A name that merely contains '#' still goes through the old lookup unchanged. N counts from one. If there are fewer matches than N, the result is null, not an exception. A test should check that "Tile#2" returns the second active clone and that inactive ones are skipped.